Two problems in the page configurator. First, when a column is added with a default value and existing rows have it empty, the backfill writes the wrong thing. It stores the literal text of the default, quotes included (for example 'abc' with its quotes, or the words GetDate()), instead of the evaluated value. Existing rows should get the real default, just as new rows do. Second, when someone other than the last editor tries to end edit mode, every user is offered the "you as an administrator may ignore this warning" confirmation. Only administrators should be able to take over editing.

In the backfill branch, when Count is greater than zero, the UPDATE sets the column to @DefaultValue, and SupsetColumn.DefaultValue is bound as a parameter. The comment says DefaultValue is already SQL text, such as a quoted string like 'abc' or a function call like GetDate(). Binding that as a parameter value makes SQL Server treat it as plain string data. The quotes end up stored in the row, and GetDate() is never evaluated, or it fails to convert for a date column. The fix is to put SupsetColumn.DefaultValue into the command text as an expression, which matches how a column default is normally written in DDL. I'll update the comment to say the value is now part of the statement. The AddWithValue call for @DefaultValue stays but is no longer referenced in the text. It should be harmless, though I might drop it later. A test should add a column to a table with existing NULL rows, once with a string default and once with GetDate(). It should check that the rows hold abc without quotes and a real timestamp.

For ending edit mode, the check runs when IgnoreStatechange is false and CurrentChangedUser() differs from MainModule.ActUser.Acronym. Today Msg.Show is called for anyone in that case, and a Yes answer lets them continue. The dialog text itself addresses the reader as an administrator, so this behaviour contradicts the message. I'll add a condition in front of the dialog: IdentityManager.User.IsClientAdmin, IsGlobalAdmin or IsSeltaniaSupport. Because && short-circuits, non-admins never see the prompt and fall through to whatever the code does when the answer is not Yes, which I still need to confirm blocks them. Tests should cover three cases: a non-admin gets no prompt and cannot end editing, an admin gets the prompt and can continue after Yes, and the original editor is unaffected.